The test main-menu scene can build a ProcOp run for the run-setup panel, but nothing in it can start a ProcOp battle. The debug loading manager has no ProcOp loader to autoload, and the run's parameters are too thin for the game mode to load a stage. They lack AI setups, forces, spawn lists, garrisons, stage scripts and a point array the ProcOp zone manager accepts. I want a test to be able to point the debug loader at a ProcOp setup, autoload it on the placeholder map, and follow the real ProcOp load path as far as the code allows.

Right now `ProcOpRun()` builds a skeletal `ProcOpRunParametersSaveState`. Its stage carries only a loc ID, the map and `map.pointArrayPrefab`. The wargame parameters, economics and phase list are bare `Asset<T>` instances. There is an empty time-limit list and a player commander built from freshly made `PlayerSetupParameters` and `PlayerIncome` assets. That is enough for the setup panel to display and save a run. It is not enough for `ProcOpGameMode` to spin up a battle. Mobile forces, token, garrison and mob spawn lists, tac aids, server AIs, dummy parameters and per-phase stage scripts are all things the mode or its factory will probably dereference. Bare assets with unset lists would throw long before the interesting part.

So I am fleshing the run out properly. I'll take both the NATO and WarPac forces from the `SkirmishTFList` and share one filled income asset. The wargame parameters get filled, with blue and red server AI setups on a defensive planner plus dummy AI, camo and decals. The stage gets a blue defensive and a red offensive mobile commander. It also gets spawn lists per role, spawn limits, a red TA list, blue and red garrisons with their own spawn lists, and stage scripts holding one phase record whose record lists are empty rather than null. I use `Filled<T>` rather than `Asset<T>` wherever the consumer will walk nested lists. The phase list gains its one descriptor by adding to the filled list, not replacing it. A single time limit of one phase that ends the operation keeps the run bounded. The player commander now reuses the scene's existing `playerSetup` and the shared income instead of making its own.

The map's own point array is not a ProcOp array. So the stage gets its own prefab from `OpPointArray`, with a `ProcOpPAArray` added on the OpPA's parent and its private `PAs` list set to that one OpPA. From that the zone manager can build its node zones.

For the loader, I create a `ProcOpDebugLoader` on the debug-loading object and hand it a `ProcOpGameModeSetup` that mirrors what the scene's serializer would set: slot 3, medium difficulty, empty advanced rules and event cards, a `ProcOpSaveState` wrapping the run, and a `ProcOpRunParametersInstance` copied field by field from the run. I build the setup with `RuntimeHelpers.GetUninitializedObject`. Its constructor probably expects runtime state the test scene doesn't have, and I only want the serialized fields. `ProcOpRunParametersInstance` has to become `[Serializable]` so it can live inside a serialized setup. `RegisterGuids(procOpRun)` is needed so GUID lookups during load find these assets. The loader is built after `procOpRun` in `MakeProcOpMenu`, since it depends on it.

The edge I expect is the stage save. ProcOp's code never writes the stage parameters' save; the run generator leaves it. So when the phase save loads its stage save, `ZonesSaveState.Load` reads a zone state with no records and errors. I won't paper over that in the test scene. The load should run up to there and stop honestly.

The test should set the debug loader to this ProcOp loader in single autoload mode, with Steam disabled. It then runs until an error or post-setup completes. It pins these points:
- the active scene is the placeholder map
- `ProcOpGameMode.active.gmSetup` is the loader's setup
- the zone manager made three node zones
- the mode's phase save is ProcOp slot 3's first adjusted phase save
- the warfare slot 3 stays empty
- exactly one error, mentioning `ZonesSaveState.Load`